When a firmware update fails in the TurnBox firmware form, for example because the selected file cannot be read, the form is left stuck. The device still counts as updating, the wait cursor stays on, and clicking Update again does not start another attempt. After the error dialog, the form should be ready for a fresh try, and a second click with a good file should complete the update.

Right now the constructor creates one updateThread, and buttonUpdate_Click calls Start on that same Thread object each time the user confirms. A Thread can be started only once, so a second confirmation after a failure never runs UpdateFirmware again. It probably throws instead. The catch block in UpdateFirmware shows the error dialog through Utilities.ThreadSafe, but it never clears _device.FirmwareUpdating and never turns UseWaitCursor off. The device and the form therefore stay in their in-progress state.

The fix is to construct a new Thread in the click handler right before starting it. I'll update the constructor comment so it no longer says the thread is made once. In the catch block I'll reset FirmwareUpdating first, before the dialog attempt. That way the reset is not skipped if showing the dialog throws because the form is gone. I'll clear UseWaitCursor through ThreadSafe after the dialog, inside the existing try, so a disposed form is still handled by the catch that swallows the error. The test should delete the file on the first confirmation and wait for the error text plus FirmwareUpdating being false. It should then assert the wait cursor is off, restore the file, click again, and check that the update succeeds and the wheel holds the image.